When an error is raised at an order's first step, the error row for that step and the order-level summary row both match the same barcode, step and state. Starting error handling or shelving can then act on the order-level row instead of the step's own error. Handling and shelving must always act on the step's error row and leave the order-level row alone.

Right now `Error_NS_ErroUpdate` looks up `NS_Error` by barcode, step type, step and `ErrorState` 0 or 1, then takes `FirstOrDefault`. The shelving lookup near it does the same, and the query that matches on barcode with state 1 or 4 does not check the step at all. At the first step, the order-level row (`ErrorMainMark == true`) fits those same filters, so whichever row comes back first gets handled or shelved. Ordering the results would not fix this, because the rule is about what kind of row it is, not about which one comes first. I will add `ErrorMainMark != true` to all three queries. I write it that way rather than `== false` so that rows whose mark is null still match.

The test seeds a line, runs the operate step and raises an error at step 1,1. It then checks that handling returns "开始处理异常" and shelving returns "异常搁置开始". After that, the step row (user "ann") should be at state 4 and the main-mark row should still be at state 1. Other queries on `NS_Error` probably need the same filter, and I still need to look at them.